Several identifiers in the GameScene partial classes and in InGameUI are misspelled, for example WeatherPlanAlphaHide, BuyMassgeBoxOpen, GameSceneInialize and HolPoint. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In this file, the weather check calls InGamePlayUI.WeatherPlanAlphaHide when CurWeather is rain, snow or thunder and EvnWeatherList[1] is normal. The sibling method right above it is already spelled WeatherPlaneAlphaShow, so the pair reads inconsistently. The shop entry point BuyMassgeBoxOpen has the same kind of typo. These are pure renames. Because GameScene is a partial class and InGameUI owns the weather method, every declaration has to change in step with its callers.

The callers include the BuyItemEventHandler subscription and unsubscription, the direct BuyMessageBoxOpen(itemindex, null) call, InitializeUI, InitializeMission, InGameHelperListCount, CheckPlayerNearHolePoint and OnFreezeWaterEvent. I change the delegate += and -= pairs together so handlers still detach. The HolPoint and HolFlag fields become HolePoint and HoleFlag. The "Cell_HolIn" tag string is data tied to scene assets, so I leave it as is. Nothing here needs a new test. What must hold is that the project compiles and the shop, weather and ball handlers still fire.